The zombie enemy script produces a pile of compiler warnings about locals that are assigned but never used: a weapon-type value array and a random generator set up at initialisation, a player speed read before dealing damage, the blood-impact object that is stored and then ignored, and an enemy-list index fetched while the zombie dies. The noise hides real warnings. The warnings should go away, and the zombie must behave exactly as before in health, damage, blood effects, removal and kill events.

At initialisation the zombie fetches `Enum.GetValues(typeof(WeaponTypes))` and builds a `System.Random`, but neither is read afterwards. The health is set to 0.5 right after them. In the attack path it reads `GameModel.Player.cc.velocity.magnitude` into `velocityMag`, which nothing reads again. The damage still comes from `UnityEngine.Random.value*10f` scaled by deltaTime. Both the player branch and the other-enemy branch store the result of `GameFactory.CreateBloodImpact` in `bl`, and neither uses it. `OnDie` and the other removal method both compute `GameModel.EnemiesList.IndexOf(this)` just before `GameModel.RemoveEnemy(this)`, and nothing uses that index either.

I'll remove the dead locals rather than suppress the warnings with pragmas or discards. A discard on a pure read would still leave pointless work in the hot attack path. For the blood impact I keep the call and drop only the assignment, since spawning the effect is the point. Removing the `IndexOf` calls only makes sense if the list lookup has no side effects. On an ordinary list it doesn't, but I'll confirm what `EnemiesList` actually is. The velocity read depends on the player's character controller, and I'll probably find nothing relies on that read either. The other enemy scripts have similar unused values arrays, blood-impact locals and index lookups, as well as unused ray defaults, so I'll apply the same cleanup there.

A test should check that behaviour is unchanged. A zombie in contact with the player still lowers player health and spawns a blood impact. Hitting another enemy still calls `GetDamage` and spawns an impact. Dying still removes the zombie from the enemy list and creates the ragdoll. The other removal path still raises the kill event. The build should also compile without the unused-variable warnings.